The book scene's language switcher has no test coverage. Nothing checks that pressing it moves to the next language, wraps from the last language back to the first, remembers the choice for the next session, shows the right flag, and re-renders the book's text and chapter titles in the new language. A regression in any of these would reach users unnoticed, so a scene test should cover this behaviour.

The scene tests already start the book with StartBook, advance frames with StandInPlayer.Frame, and wait on conditions with RunUntil. I'll add a test that creates a BookLanguageSwitcher on a fresh GameObject and gives it a UI Image as its flagImage, since it probably writes the flag sprite there. I'll run one frame, then assert that the starting language is English, so every later assertion has a known base. The test assumes English and German are the available languages, in that order. That needs checking against the language data.

One SwitchLanguage call should make CoreLanguageSystem.currentLanguage German and store "German" under the "CoreLanguage_selectedLanguage" PlayerPrefs key. It should also set the flag sprite to the one CoreLanguageInfo.GetFlag returns, and update both BookLanguageSystem.text_chapter and the first chapter title in BookData. Then I'll wait until chapter 0 is active again, which proves the book rebuilt rather than just swapping strings. A second switch covers the wrap-around, ending back on English with "Chapter".